The new-database dialog still creates files with a hard-coded ".mbtiles" extension, while the rest of the product now uses the project's own database file format. Newly created databases should get the project's standard database extension, so they match what the rest of the application expects to open and list.

In the Database dialog method, DefaultDbExtension is a local const set to the literal ".mbtiles". When the database radio button is selected, that extension is always appended to whatever the user types in textboxDb. A comment documents the quirk that typing the extension yourself doubles it. The literal is out of step with the format the project now uses. Rather than swap in a different literal, I'll point the const at LanraVia.Db.FileExtensions.Wj so the extension lives in one place. That only compiles if Wj is itself a compile-time const string; if it's a static readonly field, the local has to stop being a const.

I'm keeping the always-append behaviour, so "maps.qvdb" still becomes "maps.qvdb.qvdb". I'll update the comment to use the new extension. Other code that filters or opens database files by ".mbtiles" probably needs the same switch and still needs checking. A test should confirm that entering "maps" produces a file named "maps.qvdb".